The selection highlight colour (a light blue) is hard-coded in several screens, written in hex in some and in decimal in others. The controller version strings "1.10" and "1.20", the pre-version model name and the "Ver " prefix are repeated the same way. Anyone changing one of these values has to find every copy by hand. Each value should be defined once and used everywhere, so a change is made in one place and screens cannot drift apart.

In this file, SetPtnColor, SetItemColor and a third selection handler each build their highlight brush with Color.FromRgb(0x92, 0xcd, 0xdc). Elsewhere the same colour appears as FromRgb(146, 205, 220). These are the same RGB value written two ways, which makes it hard to see that they are one colour. I'll give the three components names in the shared Define class, COLOR_CHECK_R, COLOR_CHECK_G and COLOR_CHECK_B, and use them at every call site. I'm keeping separate component constants rather than a shared static brush. A shared brush could be frozen or mutated, and these methods create a new brush on every call, so component constants leave that behaviour as it is. The white non-selected brush stays as Colors.White.

The same consolidation covers the version literals. CTRL_VER_PRE stands for "1.10" and CTRL_MODEL_PRE for the pre-version model name "DCC0241X-AZ". CTRL_VER_SUPPORTED stands for "1.20", which VerCompare uses throughout the forced-stop logic, and VER_LABEL stands for the "Ver " label prefix. Every VerCompare call, equality check and label concatenation has to switch to these together, or the screens and the saved XML could disagree. A test should pin the highlight colour to exactly 0x92/0xcd/0xdc. It should also check that forced-stop enabling and saving still switch at version 1.20.